Pictures and videos stored under the year, year-month and date folders are not found when the configured media folder lacks a trailing separator, or when the separator is not a backslash. The upload then goes out without them. The lookup should work however the folder is written.

Right now the lookup builds `dir` by gluing `path` straight onto the first 4, 6 and 8 characters of `eticketNo`, with hard-coded backslashes between them. That only works when the configured folder already ends in a backslash. A setting like "D:\pics" turns into "D:\pics2024\…", which finds nothing. The backslashes also tie the lookup to Windows separators. The cleanest fix is Path.Combine over `path` and the three ticket prefixes. It inserts the separator only when one is missing and uses the platform's own character.

The combined path no longer ends in a separator. I need to check that whatever later uses `dir` with `pattern` does not rely on a trailing backslash. Tickets shorter than 8 characters still throw in Substring, and that error is still caught, giving an empty list. A test should save media under a folder set without a trailing separator and assert that the picture is found.